Report files that never declare a prefix for the report designer namespace currently break localization instead of being processed. Such reports should still be translated, with LocID looked up without a namespace, just as the existing comment already describes.

The code calls GetPrefixOfNamespace on the document root for the report designer namespace. When no prefix is declared for that namespace, this returns null. That null is then passed straight into GetNamespaceOfPrefix, which throws on a null prefix rather than returning anything. So the whole routine fails before the loop over Value elements in rNameSpace even starts. The comment above promises that a missing prefix simply means no namespace for LocID, but the code does not deliver that.

The smallest fix is to check prefix for null and use XNamespace.None in that case. I only call GetNamespaceOfPrefix when a prefix really exists. This keeps rdfNameSpace non-null, so the later LocID lookup, which probably uses rdfNameSpace + "LocID", quietly finds nothing. I am not changing how Value elements are chosen. A test should load a report with no report designer prefix and check that it completes without an exception. A second test should confirm that a report with the prefix still resolves LocID as before.